Several tests build the hub garage by hand: a GarageMenu whose ship prefab is a GaragePlayer with a sail material. Each test repeats the same eight lines. The setup should live in one place so that every garage test stays in step when the garage's needs change.

Right now this flag test and at least one sail test each make a hidden "GarageShip" GameObject with a GaragePlayer. Each makes an inactive "Garage" GameObject with a GarageMenu and sets the ItemPrefab. Each gives the prefab a DefaultSailMaterial built from a null shader, then activates the garage so it shows the current ship on the next FrameLoop.Step. The copies are identical. The order matters: the garage stays inactive until the prefab is wired, so its activation does not run without a prefab. Copying that by hand is easy to get wrong.

ShipsWorld already holds the shared builders, such as Database, Ship and Cone. So I'll add a garage builder there that returns the GarageMenu. Returning the menu lets the sail test read CurrentItem, and this test can ignore the result. The frame step stays in each test, because the timing belongs to the test. The tests should behave exactly as before. Other tests may hold the same block and still need a look.